The online hardware arrangement check can report a stale result. If the controller never signals completion within the wait, or the rack list cannot be converted and no check is sent at all, the method returns whatever an earlier check stored. It also records that value as the consistency state. Any check that did not complete should report "not consistent" instead of an old result.

Right now the method clears only `_isOnlineCheckRltHWArrangementFinished` before starting. `_isOnlineCheckRltHWArrangement` keeps whatever the finish handler last stored. The method then subscribes to `OnFinishHwOnlineCheckEvent`, calls `ExeControllerHwOnlineCheck`, and spins for up to ten one-second rounds. At the end it copies `_isOnlineCheckRltHWArrangement` into `result` and into `ModuleSettingManager.IsConsistentHWArrangement_OnlineCheck`. Two paths skip the handler entirely: a timeout, and `ConvVirtualRackListToProtocolFormat` returning null. Both return and record the previous outcome, so a check that succeeded earlier can make a failed or unsent check look consistent.

The smallest fix is to reset `_isOnlineCheckRltHWArrangement` to false next to the existing reset of the finished flag, before any work starts. Both fallback paths then yield false, and the normal path still depends on the handler setting the value. I prefer this to a separate timeout branch because one reset covers both paths, and the final assignment stays as it is. I'll update the two comments that describe the stale-value behaviour.

A late finish event could still set the field after the method has unsubscribed or returned. I haven't checked whether the handler can race like that, so I'll leave that alone. Tests should pin down three cases: after a successful check, a timed-out check returns false; after a successful check, a null conversion returns false; and a completed check still returns the value the handler stored.